The J10 job test for the unit composition screen only checks the data model. It builds the model from the entry response and calls its methods directly, so nothing shows that the real screen works. We do not know whether it requests its lists with the sortie type, whether a squad can be opened from its row, or whether dropping a mobile suit card on a slot sends the right squad and slot. We also do not know whether the slot and the squad's cost then show the server's answer. The test should drive the screen the way a player does and pin down that behaviour.

Today the test calls `Enter<UnitListViewResponse>` with the Colosseum type and event 8, then checks that the query carries view_type 3, event_id 8 and practice_id 0. After that it builds a `UnitComposeDataModel` by hand and calls `SetUnitMS` on squad index 0, checking the MonsterUnitSet query and the posmask and slot reference it reads back. All of that is model-level. If `UnitComposeMain`, `UnitComposeView`, the squad list or the drop handling were broken, the test would still pass. I want J10 to go through the screen itself.

To get there I load the scene with `SceneManager.ChangeScene("unit_compose", ...)`, passing the type and event_id as scene parameters, and run until the scene is done and `UnitComposeMain.Instance` has its `UnitComposeController`. That requires every prefab the screen loads to exist. These are the main object, `bg_common`, the aux roots and the unit list root under Unit/Compose, the drag_drop view and the compose view itself. I build them with `Screens.Make`, register them through `Engine.AddPrefab`, and fill in only what the screen touches. The aux roots need a ui layer name and a camera on the viewport. The card browser's three pages each need a draggable panel. The squad list needs a draggable camera, a viewport and a row prefab with its wall object hidden. The view needs a card prefab, the mobile suit tab open, three place transforms on the deck, and colliders on the slots. Mobile suit base data has to be set too, because the cards look suits up, and nation base data gets an empty set.

I give the entry answer two squads and act on the second one, unit_idx 1 with unit_fid 31. If I used the first squad, a screen that ignores the tapped row would still look right. After tapping that row I find the browser card whose model suit has uid 502 and take slot 2 of the opened deck. I check that the slot starts empty, with CardId -1. No finger input reaches this build, and the drag view of a grouped panel finds no camera to start a drag with. So I raise the drop the way the view reports it, through `view.onDropSlot`, rather than faking a drag. That still covers everything from the view's drop report onward.

The request has to be pinned exactly: src_muid 502, tgt_ufid 31, tgt_uidx 1, tgt_pos 2. I wait until there are two queries and the model is no longer connecting before I assert, so a pending response cannot race the checks. I reach the model through reflection on `m_DataModel`, since it is private on `UnitComposeMain`.

After the answer I let two frames pass and check two things: the slot now shows the dropped card, and the view's `dispCost` label reads "17". The answer gives squad 31 a cost of 17, while suit 2's base cost is 5. A label of 17 therefore probably shows that the screen takes the squad's cost from the answer rather than summing base costs. This replaces the model-only assertions on the posmask and slot reference with what the player actually sees.

Cleanup matters because the prefabs and base data are global. In a finally block I clear each registered prefab path and destroy its object, destroy the loose card and row, return to the test level with `Screens.ToTestLevel`, and reset the mobile suit base data. That way later tests in the class start from a clean engine even if an assertion fails midway.